The AI tests build their level with a separate helper that duplicates much of the gameplay tests' level setup: its own neuron-tree load, character and weapon placeholder prefabs, prefab pool and camera rig. Keeping both in step is error-prone. I want the AI tests to use the shared gameplay level instead. For that, the shared level needs a few things it lacks. Callers must be able to choose the camera height, since the AI tests use a higher view. The boss's explosive mines must be in the pool. The up-scrolling-shooter flag must be reset between tests. Callers also need back the character prefab they asked for.

Today GameLevel.Start always places the game camera at a local offset of (0, 20, -20) under the rig, looking along (0, -1, 1). The pool it builds holds studs and two Explosions but no "ExplosiveMine". Teardown resets a list of GlobalInGameData flags but leaves _pUpScrollingShooter alone. CharacterPrefab returns void and returns early when Resources.Load already finds the prefab. The AI helper I'm folding in built its camera at 30/-30, pooled the mine prefab, cleared _pUpScrollingShooter in its teardown, and kept its own prefab references. Those are exactly the gaps to close.

For the camera, I add an optional height parameter to Start. Its default is 20, so existing gameplay tests are unchanged. The position becomes (0, h, -h), which keeps the 45-degree look-down the forward vector assumes. I prefer this to a second start method or a post-hoc move of the camera. The controller is added while the object is inactive and activated afterwards, so the position should be right from the start rather than patched later. I'll add a short doc comment saying what the height means.

I put the mine in the shared pool with eight instances, built through the existing Prefab helper with no components, as the AI helper did. Gameplay tests that never spawn mines pay only for a few inactive objects. Resetting _pUpScrollingShooter in teardown matters because a shooter-mode AI test would otherwise leak that mode into later tests. CharacterPrefab now returns its GameObject. When the resource already exists, it returns what Resources.Load gives back, cast to GameObject, instead of bailing out. When it builds a new one, it returns it after activation. Callers can then tweak the prefab, for example to mark melee characters, without loading it again. One thing still needs a look: whether anything registered under that name could load as a non-GameObject. In that case the cast gives null and a second prefab would be built.

Beyond this file, the AI tests have to switch to GameLevel.Start(30f) and the shared teardown, and the old AiLevel class goes away. Tests should check the following. The default start still puts the camera at height 20. Passing 30 gives (0, 30, -30). The pool can spawn an ExplosiveMine. _pUpScrollingShooter is false after teardown. Calling CharacterPrefab twice for one type returns the same object.